Each test class in the production test project carries its own private copy of the same helpers: running SQL and reading back the new id or a single value, reading private fields and calling private methods by reflection, and a timer-driven class that answers the modal dialogs a test opens. The copies have drifted in how fields are found, how a message text is read, and what unhandled windows get. I want the product-card tests to use one shared set of these helpers, with the same behaviour the tests expect today, so fixes land in one place.

Today the product tests define Id, Wartosc, Pole and Wywolaj privately, plus a nested Odpowiadacz class. That class starts a 50 ms timer and scans Application.OpenForms for modal, visible forms it has not seen yet. For a MessageBoxForm it reads the private msgbox_text field, stores the text in Teksty, and answers Yes if the text ends with a question mark, otherwise OK. Any other window has its type name stored and is passed to Odpowiedz through BeginInvoke. In this file Odpowiedz is an Action<Form> whose default sets Cancel. The other test classes have their own variants. Both use Func<Form, bool> with a default of false. One lets Pole walk base types. Two fall back to the form's Text when msgbox_text is missing. This is the drift I want gone.

The shared helpers now live in a common class that is brought in with a using static, plus a new dialog answerer whose Odpowiedz is a Func<Form, bool>. When that func returns false, the window is closed with OK. For a message box, a Yes/No question gets Pytanie (Yes by default), an OK/Cancel one gets OK, and the rest get OK. Its timer is rebuilt on every tick, because a window opened inside a tick runs its own message loop where the old timer would not tick again. My local helpers simply go away, along with the System.Reflection import.

The one thing I have to protect is this file's default. Here, an unexpected window is cancelled, while the shared class would press OK. Pressing OK on a product or order card could save something the test never meant to save. So rather than calling the shared constructor bare at each site, I keep a small Odpowiadacz factory. It returns the shared answerer seeded with a handler that sets Cancel and returns true. The using blocks then change only from new Odpowiadacz() to Odpowiadacz(), and the intent stays in one named place. The tests that assign their own Odpowiedz must now return true at the end. Without that, the shared class would treat the window as unhandled and press OK on top of what the lambda did. This matters most in the Powiel test, where the lambda already clicks btnZapisz, and in the list test, where it cancels Frm_RealizacjaZlecenie after reading the quantity.

There are edge cases in the changed semantics. Message-box answers should match what the old class gave: questions get Yes, other boxes get OK. The shared class decides by the box's buttons rather than by a trailing question mark, so a box whose wording and buttons disagree could get a different answer. Teksty now holds other windows' titles instead of their type names, and the type names move to Okna. I still need to check whether any assertion in this file looks for a type name in Teksty. The rebuilt timer should also make nested dialogs inside Pokaz or Powiel more reliable than before.

Outside this file, the order-panel tests and the order-card tests drop their own copies in the same way. Their Nie flag and the window-label text they kept probably map onto Pytanie and the shared Teksty. Whatever they need from Pole, such as the base-type walk, has to be in the shared version.

The existing tests are what should pin this down. The read-only card must still report btnZapisz hidden after being cancelled. Powiel must still return a new id with the changed goods and symbol. The list must still read the quantity and cancel the order card. The duplicate-symbol and duplicate-goods cases must still surface their message texts in Teksty. All of them should pass without edits beyond the returns.